The report query helpers don't agree on what to call the equality and IN-list operators. The transaction discount helper uses `DataqueryOps.EqualTo` and `DataqueryOps.IN`. The item discount, payouts and sales tax helpers use other spellings, and the sales tax helper sometimes leaves the operator out. The helpers should all use the same operator names from `DataqueryOps`. Every equals filter should state its operator explicitly. The project should build cleanly, and the report filters should keep selecting the same rows. That way callers and maintainers can rely on one vocabulary across the helpers.

Today the transaction discount helper builds its exact-match filters with `DataqueryOps.EqualTo`. This covers `Store_ID`, `Store_Name_TX`, `Discount_Name_TX`, `Amnt_Nr`, `Qty` and `Sale_DT`. It builds its list filters by setting `DataqueryOps.IN` on a `DataQueryCriteria` and filling `StaticInValues`. The sibling helpers name the same two operations differently. The item discount helper uses `Equals` and `InList`. The payouts helper uses `Equals` and `in_`. The sales tax helper uses `Equals` and `[In]`, and in a couple of places calls `AddCriteria` with no operator at all. Those cannot all be members of one enum. Probably several of these references no longer resolve against the current `DataqueryOps`, and that is what keeps the build from going through.

The fix I want is to settle on one spelling per operation and use it everywhere: `_Equals` for equality and `InQuery` for static IN lists. The other helpers move to the same two names alongside this file. I could instead keep the old names as aliases in the enum so each helper compiles untouched. That would leave four vocabularies for two operations and push the confusion onto whoever reads the next helper. Renaming at the call sites is mechanical, and it keeps the enum small. The leading underscore in `_Equals` is a little odd, but it is the name the whole set converges on, so I take it as given.

In this file the edit is purely a substitution of the operator argument. Everything else in each call stays as it is: the column name, the `CDec` and `CDate` conversions, the `"Decimal"`, `"String"` and `"DateTime"` type strings, and the trailing `True`. That trailing `True` is what separates the `NoCase` variants from the case-sensitive `Equals` ones, and both kinds now pass `_Equals`. It must stay exactly where it is. Otherwise the no-case and exact forms collapse into one behaviour.

The date paths need the same care. The `Sale_DT` equals-with-truncation routines build the criterion by hand, setting `colname`, `value`, `op`, `TruncDate` and `DataType` one after another. Only `op` changes. `TruncDate` still comes from `TruncDateField` in one routine and is forced to `True` in the other. The zero tests and blank-string guards ahead of each call are also untouched, so a zero `Store_ID` and an empty name still add no filter.

The list methods still build a `DataQueryCriteria` through `DataQuery.NewQueryCriteria()` and assign `StaticInValues`, now with `InQuery`. I don't change how the criterion is attached to the query. Whether `NewQueryCriteria` registers it is worth a look, but that is separate from the naming. Beyond the helpers, I need to search the project for any remaining `EqualTo`, `InList`, `in_`, `[In]` or bare `IN` uses of `DataqueryOps`. I also need to find any other `AddCriteria` call that relies on a default operator. The sales tax helper shows such calls exist, and this kind of change should make them explicit.

A test should pin down that each equals method adds exactly one criterion with `_Equals` and the expected column and data type. The case-sensitive and no-case string variants should differ only in the case flag. Each list method should produce an `InQuery` criterion carrying the given values, and should produce nothing for an empty list. The date routines should keep their `TruncDate` settings. Zero and blank inputs should still add no criteria. Beyond that, the simplest check is that the solution compiles with no unresolved `DataqueryOps` members.